The ExpenseAdvance rules cast context.InputPropertyValues to a concrete Dictionary<IPropertyInfo, object> before reading a value. That cast breaks if the rule framework hands back a different dictionary type. The rules should read their input values through the interface they are given, so they keep working when the framework changes.

The date-format rule and the currency rule both read the primary property's input by casting context.InputPropertyValues to Dictionary<IPropertyInfo, object> and then indexing with PrimaryProperty. That cast ties the code to one concrete collection type. If a newer framework version returns some other implementation, the cast throws InvalidCastException at runtime, even though indexing by key needs nothing the interface lacks. The fix is to index InputPropertyValues directly. That keeps the same lookup and the same ToString and TryParse behaviour, including the current-culture parsing and treating an empty SmartDate as invalid.

Other rules in this file, and probably in other services, likely have the same cast, so I should search for them and remove them consistently. A test should run each rule through its rule context and confirm a valid date passes, an empty one fails, and currency lookup still works.